The comment above the per-tab control tables in ParameterPageTests says each row starts with a button prefix, but the rows only hold a control name, the value sent and another value. The comment should describe the rows correctly. The comment on the Click helper should also be rewrapped so its line lengths match the rest of the file.

The tables such as LanIPv6 are arrays of three-element rows, like "comboBox_IPV6_Mode", 1, 0. The check loop reads row[0] as the control name and compares row[1] with the control's current value. No element holds a button prefix, so the comment describing the rows names a field that does not exist. Someone reading it could look for an index that isn't there, or add a fourth element to a row. I will drop the button-prefix wording so the comment lists exactly the three fields, in their order.

The two comment lines above Click are wrapped unevenly, so I am rewrapping them. The wording stays the same. This is a comments-only edit. No behaviour changes and no test is affected. I should still check the other tables in the file to confirm they all keep the same three-field shape the comment will now describe.